In the tutorial, the toolbar guide overlay stays on screen after the player finishes the "Toolbar01Move" step. It should disappear when that toolbar step ends, the same way it does when leaving the earlier toolbar step. Otherwise it lingers over later tutorial stages.

In StopStage, the "Toolbar01Move" branch hides the PelraRixToolbar and calls FinalizeSubstage on m_AuxiliaryToobarScript, but it never turns off m_ToolbarGuide. The method that shows the script browser sets m_ToolbarGuide active and says in a comment that it stays visible until StopStage leaves "ToolbarGuide". So the guide is probably expected to outlive the first step and carry on through Toolbar01Move. Because nothing turns it off when Toolbar01Move stops, it stays visible afterward.

The smallest fix is to call m_ToolbarGuide.SetActive(false) in the Toolbar01Move case, next to the other teardown. That case already shuts down the toolbar, so it is the natural place for this. I'll also reword the comment so it says the guide stays until a toolbar step is left, since more than one step now hides it. Calling SetActive(false) twice does no harm if another path has already hidden the guide. A test should step through Toolbar01Move and check that the guide object is inactive when the next stage starts.